Exporting lap times to CSV on a machine with a comma-decimal locale (for example German or French) writes values such as "83,5", which spreads one time across two columns and misaligns the whole file. Lap times should always export with a point decimal separator, whatever the machine's locale.

The export builds one row per lap number, walking competitors in number order (using numberComparer). For each competitor it writes that lap's Time.TotalSeconds, or "0" when the competitor has no lap at that index. The time is formatted with a plain ToString(), so it follows the current culture. The existing comment already admits that a comma decimal separator would split a value across columns. On a comma-decimal locale every fractional time therefore turns into two fields, and each column after it is shifted.

I could quote the values or pick the separator from the culture, but that would leave the numbers themselves depending on the locale, and anything reading the file would have to guess. Formatting with CultureInfo.InvariantCulture is the simplest fix: it always gives a point. It needs a using for System.Globalization, and the comment should say the new behaviour. The "0" fallback has no decimal part, so it is fine as it is. Other numeric columns in this exporter may have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, export a time with a fractional part, and check that the field uses a point and the row has one column per competitor.